In the multipoint curve editor, switching to another point and back loses the tenth part of a point's value. If I set 12.5, move to point 2, then return to point 1, the box shows 12 instead. This happens on the Clutch, Break and Throttle pedals. Stored values should display exactly.

When the index NumericUpDown for a pedal changes, the handler finds the channel from the control's Tag. It then reads ch.MultiPointArray[index] and divides it by 10 before putting the result in the matching _MPvalue box. MultiPointArray holds ints in tenths, 125 for 12.5, so the division by 10 is integer division and throws away the fraction before the decimal cast. The stored 125 itself is fine. Only the display truncates, and the same line repeats in all three branches, for ClutchChannel, BreakChannel and ThrottleChannel.

I'll make the divisor a float, 10.0f, in each branch and leave the decimal cast as it is. For values in tenths, the float result should convert to the exact one-decimal decimal, though that is worth confirming. A test should drive the form for all three pedals. It sets 12.5, switches the index to 2 and back to 1, then asserts that the value reads 12.5 and that each channel's MultiPointArray[0] is 125.